Prompts on constraint rules (number rules and other constraint types) do not reliably survive loading and saving of entity metadata, because the prompt is exposed only through an abstract interface. Rule prompts should be stored and read back intact, with all their translations, like other metadata properties.

Today `IConstraintRuleInfo` declares `Prompt` as `IMultilingualField`, and `ConstraintRuleInfo` backs it with a private `IMultilingualField` field set through `SetValue(ref _prompt, value)`. The likely cause is that anything materializing rule metadata, such as a serializer or binder, cannot create an instance of an interface, so the prompt probably comes back null or the load fails. I could register known types or write a custom converter, but that adds plumbing for one property. Typing both the interface member and the backing field as the concrete `MultilingualField` is simpler, and the change-notifying setter stays as it is.

Any code that assigns some other `IMultilingualField` implementation to `Prompt` will stop compiling, so I still need to check callers and rule subclasses such as `INumberRuleInfo` implementations. A test should round-trip a constraint rule with a multilingual prompt and confirm every translation is kept, and that a null prompt stays null.